The answers-of-percent property shows its value as percent text, such as "25.00 %", but typing that same text back in fails, because the parse cannot read the percent sign. Users should be able to enter percent text in the current culture.

The setter first returns early if the incoming text equals what the getter would produce, which is AnswersOfPercent divided by 100 and formatted with "P" in the current thread culture. Otherwise it calls decimal.Parse(value), which uses the current culture but rejects the percent symbol that "P" formatting adds. So any edited value that keeps the symbol throws. I plan to take the PercentSymbol from the current culture's NumberFormat, remove it, trim the leftover whitespace, and parse with NumberStyles.Number and that same culture. That keeps the format and parse culture-aware, and I avoid hardcoding "%" since some cultures use a different symbol or spacing.

Edge cases: a null value still reaches decimal.Parse through the null-conditional and still throws, as before. I need to check the scale. The getter divides by 100 before "P", and "P" multiplies by 100, so "25.00 %" parses back to 25, which matches the stored value. Tests should pin down a round trip under a few cultures, input with and without the symbol, and that null still throws.